When old saved payment state is converted to the current format, the gift card payment's constructor default marks it as a local payment. The V15 converters mark payments as Unknown. Converted payments should carry one neutral default source, not a guessed one that could mislead later handling.

Right now the V22 gift card payment constructor defaults its source parameter to PaymentSource.Local and passes it to the base payment. The V15 converters pass PaymentSource.Unknown explicitly for card, gift card and other payments. So a converted payment ends up with a different source depending on which conversion path built it. When the caller leaves the source out, the gift card path claims Local, and the legacy data never recorded that. I want every conversion path to use PaymentSource.Default. That way converted payments read the same and do not claim a source they never had. Changing the default in the signature is enough here, because callers that pass a source explicitly keep theirs.

PaymentSource.Default has to exist in the enum. Whether it is a new member or an existing one, and how other code reads it in place of Local or Unknown, probably needs a look. Separately, the V15 OrderPaymentIntercept hooks Read rather than BeforeRead, and its timing should be checked. A test should convert legacy gift card and card payments and check that each comes out with PaymentSource.Default. It should also check that an explicitly supplied source is kept.